When the Access database path uses forward slashes, as it does on Linux/Mono (e.g. "/home/ana/datos/Ventas.mdb"), the generator takes the whole path as the database name instead of "Ventas". It should extract the bare name the same way whichever separator the path uses.

The code takes fullPathDataBase, splits it only on backslash, keeps the last piece as nombreDB, and then strips ".mdb" with Replace. With a Windows path that yields "Ventas". With a Unix-style path there is no backslash, so the array has one element: the whole path. The name then ends up as "/home/ana/datos/Ventas", which is wrong wherever nombreDB is used later. The fix is to split on both '\\' and '/'. That keeps the existing logic and also covers mixed separators. Path.GetFileNameWithoutExtension is an option, but on Linux/Mono it would not treat '\\' the way I want everywhere, and it would change how the extension is removed. Adding one character to the existing Split is smaller and predictable.

Edge cases: a trailing separator still gives an empty last piece, as it does today. The Replace of ".mdb" is case-sensitive and removes the text anywhere in the name, and I leave both as they are. Tests should check that "C:\datos\Ventas.mdb", "/home/ana/datos/Ventas.mdb" and a mixed-separator path all produce "Ventas".